The stone streaming code in Stones is hard to read. It uses a redundant `as GameObject` cast on the instantiated model and a terse local name `st` for the attached Stone component. This should be cleaned up to match the tidier naming used across the other world-streaming scripts, with no change in behaviour.

When a stone comes within `distanceQuad` and has no scene object yet, the code instantiates `inst.models[inst.state]` at the stored position and rotation. It casts the result with `as GameObject`, parents it under the chunk, names it "Stone_", then attaches a `Stone` component held in a local called `st` and points it back at the record. The cast is probably redundant: if `models` holds GameObjects, the generic `Instantiate` already returns that type. The short name says little about what the local holds.

I'm dropping the cast and renaming `st` to `stone`, matching how the Trees code drops its `(GameObject)` casts and how Tree and LocationController replace names like `c`, `a` and `lgm`. I still need to check that `models` is typed as GameObject. If it is a looser type, removing the cast won't compile. Behaviour should not change otherwise. A test only needs to confirm that a near stone is still spawned, parented, named, and linked to its record.